After moving to the newer MQTTnet client library, the live-sensor list parser no longer builds, because the message payload is no longer a plain byte array. The sensor list should decode exactly as before. An empty payload should still clear the list.

Right now ParseMessagePayload treats Message.Payload as a byte array. It clears SensorList when the payload is null or has zero length. Otherwise it walks the bytes in 8-byte steps (id, then rate) using BigEndianConverter. In the MQTTnet version we are moving to, Payload is a ReadOnlySequence<byte>. That is a struct, so the null comparison makes no sense, and the array indexing and the converter calls no longer type-check. The length check alone keeps the "no live sensors, clear the list" behaviour.

I could rewrite BigEndianConverter to read from spans or sequences. That would spread to every topic parser, which all share the same array-based helpers. Copying once with ToArray, which needs System.Buffers, keeps the parsing logic untouched. Each payload is small, so the copy costs little. The other parsers need the same treatment. The ArrayUtilities import also changes to a static using, probably because ArrayUtilities is a type that holds the converter rather than a namespace. That is worth confirming. A test should check three things: an empty payload clears SensorList, a 16-byte payload yields two sensors, and ids and rates decode big-endian as before.